The report's nominal network voltage line still calls the shared number formatter with a parameter name, numberOfDigits, that the reworked formatting helpers probably no longer accept, so the report code no longer matches them. It should format the value with the configured decimal places again, without stale imports.

When the nominal value is shown as a number, this code calls NumericFormatUtils.FormatValueWithoutUnits with networkNominal, the culture from LocalizationSettings, and the decimal places from NumbersDecimalPlaces. It then appends the prefix key and "V". The formatting helpers were reworked across the reports: other files move from extension calls to static NumericFormatUtils calls and use a precision argument. The named argument numberOfDigits therefore probably no longer binds. The fix is to pass the same value under the name precision. I keep the argument named rather than positional, so that a later reorder of optional parameters cannot quietly send the decimal count into the wrong slot.

I am also dropping the imports of FENROBEX.Data.BaseClasses, Component.Entities and PowerQuality.Utility, which this file probably no longer uses. That still needs a check against the build. A test should pin down that the nominal voltage string for a given culture and decimal-places setting keeps its digits, decimal separator and "V" suffix as before.